The charting renderer that draws stock candles, constant lines and bands is hard to read and maintain. Many members it relies on have unclear names, so it is hard to tell what a call does or which colour field is being read. It even mixes two differently named calls for what seems to be the same colour blend or ARGB conversion in neighbouring lines. Please bring these call sites onto clear, consistent, meaningful member names here and in the related renderer files. Rendering output must stay exactly the same, including highlight blending, colour restoration and clip-target selection.

In this renderer the same idea is spelled two ways side by side. In the candle body code, `fill.m_color` is blended with `CalculateGradient`, while the gradient colour right next to it goes through a field called `rbive` and a method called `rbhbi`. The helper that draws the filled body is `rbjvw`, the scrolling shift correction is `rbjxz`, and the constant line passes `rbkpg` as its dash argument. In the highlighted branch the colour is converted with `rbhbh()`, while the plain branch uses `ToArgb()`. The clip-target check compares `rbjfw.rbhkf` against `global::tawau.rbhwf`, which says nothing about which destination turns the clip target off. None of this is wrong at run time, but a reader has to guess what each piece means.

The fix is to move every call site onto the descriptive member that matches its role. The gradient colour on `Fill` becomes `m_colorGradient`, and the blend on it becomes `CalculateGradient`, the same call already used on `m_color`. The body draw becomes `FillShape`, the shift correction becomes `CorrectMarkerSizeNoVsync`, and the line dash style becomes `m_dashStyle`. The highlighted constant line uses `ToArgb()` like its plain twin, and the destination test names `ElvaRo.Common.InternalEnums.Destination.FileSVG`. I'm choosing these names over inventing new ones because the code already uses them next door. Matching them makes the paired lines read symmetrically and removes the two-spellings problem.

One substitution needs more care than the rest. The constant line's y coordinate is computed through `yAxis.ValueToCoordInternal(line.m_dValue, segmentTop, segmentHeight)`, and I want it to go through `ValueToCoord` with the same arguments. I still need to check that the overload taking a segment top and height does the same thing as the internal one. It should have the same rounding and reversed-axis handling, so the result fed to `MathRoutines.rblfn` does not shift by a pixel. If the two differ, this call stays as it is.

The save and restore logic has to survive untouched. Candles save `m_color` and the gradient colour, override them with per-point colours from `rbnzw`/`rbnzx` or `rbnzy`/`rbnzz`, and then blend 50% toward the blink colour `rbiwi` or the default highlight colour. After the draw they put both colours back. Bands do the same at 40%, and they also tint `m_bitmapFill.rbijz`, restoring all of it only when `band.rbivr` is set. Every read and write of the gradient colour, both the save and the restore, must move to the new field together. If one is missed, a highlight tint leaks into the shared `Fill` for later frames. The blink counter `rbixa` has to keep advancing on exactly the same paths.

The same renames reach other renderer files. The point-line renderer uses the shift correction and the ARGB conversion, and the lightning chart constant-line code uses the conversion and dash style too. The point-count comparisons there move from `rbflq` to `m_iPointCount`. A separate renderer also replaces `amwza` with `m_iClientSizeW` when building constant-line rectangles and paths. I'll keep those consistent so the project builds, and check for any leftover references to the old names afterwards.

For testing, the goal is identical output. Render a candlestick series and an optimized candlestick series with highlighting and blinking on. The body colours should match the current ones, and the `Fill` colours should come back to their saved values after the draw. Bands should tint at 40%, including the bitmap tint, and restore afterwards. Constant lines should keep the same y position and dash pattern, both highlighted and plain. Exporting to SVG must still disable the offscreen clip target when clipping is off.